In the navigation example, opening an item also rebuilds the common-menu items from the user's popedom string every time. Because of that, strip clicks have to be deferred. Opening an item should only open it, and strip clicks should open straight away.

Today the `open` delegate prints the item's ID, PopedomName, DllName, ClassName and ParValue. It then calls `CommonMenuLoad.AddListViewItems(user.PopedomString)`, which probably rebuilds the strip. A strip click goes through `open`, so the rebuild would remove the very button being clicked while `ItemClicked` is still running. That is why the handler queues the call with `main.BeginInvoke(open, popedomObj)`, as its comment explains. The deferral only exists to work around a rebuild that has nothing to do with opening an item.

I'll drop the rebuild from `open` instead of keeping it behind the deferral. Then nothing in `open` touches the strip, so `ItemClicked` can call `open(popedomObj)` directly, and the comment goes away with the `BeginInvoke`. The navigation dialog path also calls `open`, and it now skips the rebuild too. I still need to check whether anything relied on that rebuild to refresh the strip after opening; if something did, that refresh belongs elsewhere. Items whose Tag is not a PopedomObj are still ignored. A test should check that clicking a strip item opens it once, right away, and leaves the strip's items unchanged.